The legacy Gantt control no longer builds. The configuration types it reads from have changed: date-line styles now describe their dash pattern with the configuration's own dash-style value, which may be unset, and give thickness as a wider integer. The column index lookup also returns a wider type than the chart's index properties take. The "nearest node in the next group" lookup uses a LINQ call that the project's target framework probably lacks. I want the control to compile again and behave as before: date lines keep their colour, thickness and solid or dashed look, and keyboard navigation still picks the same node.

Today the constructor stores the results of BaseColumn.FindIndex into NodeStartIndex, NodeEndIndex, StartTimeIndex and EndTimeIndex. Those properties are short, and the lookup probably returns int, so the assignments need an explicit narrowing. AddDateLine and UpdateDateLineStyle pass style.LineThickness and style.LineType straight into the XGantt date line. The style now carries a nullable GuideLineDashStyle and a wider thickness, but the chart wants a VcLineType and a short. The navigation helper calls nodes.MinBy, which is probably not available on the framework we target.

For the line type I map the config enum onto the chart enum where the value is read. Null or GuideLineDashStyle.Solid becomes VcLineType.vcSolid, and every other dash style becomes vcDashed. That loses any dot or dash-dot distinction, but the chart only needs solid versus dashed here, and the split-set layer code elsewhere does the same thing with BorderDashStyle. Treating null as solid keeps an unconfigured style looking as it did. The same expression has to appear in both AddDateLine and UpdateDateLineStyle, so that a line created and then restyled looks the same. Thickness is cast to short in both places. Realistic thickness values fit, so I am not adding a clamp.

For the index casts, a missing column gives -1, and -1 still reads as -1 after the cast, so existing "not found" checks keep working. The checks themselves still need a look. For the nearest node I use OrderBy on the absolute tick distance and then First. OrderBy is a stable sort, so on a tie the node that comes first in the group still wins, just as with MinBy. The Count > 0 guard already rules out an empty sequence. The sort costs n log n instead of n, but groups are small. Other parts of the control probably need the same dash-style conversions and still need checking.

A test should pin down the line-type mapping: null and Solid give vcSolid, and any other GuideLineDashStyle gives vcDashed, for both adding and updating a date line. It should also check that the thickness reaches the chart unchanged. For navigation, it should cover a group with two nodes at equal distance from the reference start and assert that the first one is chosen.